Several windows' animations misbehave as soon as the windows open. In the photo composer, the add-role panel's slide-up starts by itself and its end never reaches the window. The head-generation portrait's move never reports that it has finished. The role-id box in the download window and the name box in create-role never shake on a bad entry. The two item lists in change-role do not slide properly when their tab buttons are pressed. Each of these should wait until it is triggered, play as the prefab describes, and notify its window when it ends, so these screens flow correctly.

Right now the window-opening method instantiates the window, names it, parents it under "UI Root", records it in openWindows and returns it. It does nothing to the tweens inside. Going by the symptoms, the instantiated windows probably lack the tween wiring the prefabs are meant to have. TweenPositions that are enabled start playing straight away. The shake tweens have no group, or the wrong group and target, so the OK buttons' UIPlayTween cannot find them. No onFinished delegate points back to AfterTweenFinishedFunction, HeadMoveFinished or DetailsViewMoveFinished.

I will put the setup right after the window is registered, with one branch per window name. At that point the window is just instantiated, so disabling the TweenPosition here happens before it can advance a frame. Fixing this in each window's own Start would be later and would spread one concern over five classes. This method already knows the name and holds the object. For AndroidCutScreenWindow I disable the bottomMovePanel tween and hook its onFinished. For HeadGenerationWindow I disable mainObject's tween and attach HeadMoveFinished to a UIPlayTween added to mainObject. Each open instantiates a fresh window, so adding a component does not pile up. The download and create-role shakes get groups 4 and 3 and a target of (20, 0, 0), and start disabled. Both change-role lists get group 1, a duration of 0.3, are disabled, and call DetailsViewMoveFinished when done. One thing still needs a look: the group numbers must match the tweenGroup on the OK and tab buttons' UIPlayTweens.

Tests should check that the add-role panel stays put until played and that its finish callback runs. The portrait move should end in HeadMoveFinished. A rejected id or name should start the shake. Pressing a change-role tab should slide the lists and then run DetailsViewMoveFinished. Because each list calls that callback once, the window probably sees it twice per switch, and it is worth checking that it tolerates this.